In the footstep-tapping UI, the code that finds the footstep nearest the anchor's origin keeps its result in variables named as if they held the farthest one. The logic really tracks the smallest distance, so anyone reading the tap-judging code is misled about what it does. The spawning code also has small redundancies: a dead initial null assignment and casts to GameObject on values that are already GameObject. I want the naming to match the behaviour and the redundant bits cleaned up, with no change to how footsteps are spawned, judged or destroyed.

CheckFootstepByDistance loops over the children of footstepAnchor. It measures each child's localPosition against Vector3.zero and keeps the child only when that distance is below the running value, which starts at 10000.0f. That is a minimum search. Yet the variables are maxDistNum and maxDistObj. The found distance is then compared against each entry of AppData.Instance.footstepCorrectDist to choose a force index, and the object's position places the particle before the object is destroyed. The "max" names make it look as if the farthest footstep is judged, when it is the closest. I am renaming them to minDistNum and minDistObj everywhere they appear: the loop, the null check, the threshold comparison, the particle position and the Destroy call.

I am deliberately not changing the algorithm. The starting value, the strict less-than test, the early return when nothing is found, and the threshold loop that keeps overwriting force with the last matching index all stay exactly as they are. Restructuring them, for example by computing the distance once per child or breaking out of the threshold loop, could quietly change which index is chosen. This change is only meant to make the code say what it already does.

In GenFootStep, obj is assigned in both branches of the if/else, so the null initializer is dead and can go. The compiler's definite-assignment check still holds. The "as GameObject" casts are redundant if footstepL and footstepR hold GameObject, because the generic Instantiate then returns GameObject. I should confirm the type of those fields, since the code would stop compiling if they were typed as Object. A test, or a manual play check, should confirm that the closest footstep is still the one removed, the same fxStep effect appears at its position, and spawning still parents and places left and right steps correctly.